On the hardware setup tab, several buttons do nothing when pressed. These are the SCADA set button, the scan button, and each unit's ">>>" and "<<<" buttons. An operator who adds a module or wants to re-probe units that did not answer has no way to trigger a scan or see its progress from this screen. There is also no way to clear one unit's good/error counts without clearing every unit's. These buttons should work as labelled. Separately, refilling the per-unit SCADA lists should never try to select an item that does not exist.

The SCADA set button and the four-per-row unit buttons have no click handlers in this form. Pressing them has no effect, even though the rest of the screen already depends on a scan mechanism. As I understand it, objControlBus exposes a ScanFlag that asks the bus to probe again for units that have not answered. The form already keeps frmWait, ScanWait and bAddingHdw, and Timer1_Tick probably advances and closes a progress window while the scan runs. What is missing is the code that starts this from the buttons.

I want one private routine that starts a scan, and every button calls it. It sets ScanFlag when the bus exists. If frmWait is already open, it stops there, so repeated clicks re-arm the scan without stacking progress windows. Otherwise it resets ScanWait to 0 and opens a frmProgress titled with RM.Rs("HSET") and status RM.Rs("SCAN"), with a bar from 0 to 20. The SCADA button simply calls SetupSCADAInterface, the same routine the existing code above it already calls. The ">>>" buttons mean new hardware, so they set bAddingHdw before scanning, which lets the scan allow the longer adding-hardware wait. I am giving the four ">>>" buttons one shared handler and the four "<<<" buttons another, rather than writing eight near-identical subs. For "<<<", I get the unit number from the sender's position in an array of the four reset buttons. Only those four buttons are wired to it, so the index is always 0 to 3. That handler zeroes GoodCount and ErrorCount on modules 0 through 7 of objController(iUnit), the same per-unit clearing that btnClrErrs does for all units. It skips a missing controller or module slot and then scans. It deliberately does not set bAddingHdw.

In the SCADA list refill loop, the final selection is only bounded above by Items.Count, so a negative iSel would be passed straight to SelectedIndex. I am adding a lower bound so that only a real item index is ever selected. The guard uses And rather than AndAlso; both sides are cheap and have no side effects, so that is harmless here.

Tests should check the following. A scan click sets ScanFlag and opens exactly one progress window, and a second click while it is open opens no other. ">>>" leaves bAddingHdw true. "<<<" on one unit zeroes that unit's module counts while leaving another unit's counts alone, and it tolerates a null controller. Refilling the SCADA lists when no prior selection matches raises no exception.